Pressing keys in the engine's render window should be visible to the game through the Keyboard input API. We want a test that confirms a key-down in the window is reported as pressed, other keys stay unpressed, and a key-up clears it.

The test file already opens the render window through Screen.Open and Video, and checks things like the form closing. Nothing pins down that the RenderForm feeds key state into Keyboard.IsKeyPress. The ArcEngine.Time import is probably unused here, so I'll swap it for ArcEngine.Input, and add System.Reflection. OnKeyDown and OnKeyUp are protected members of Control. I'll reach them by reflection on the form found in Application.OpenForms. That exercises the same path a real key event takes, without synthesizing OS input. Faking window messages would be far more brittle.

The test should check that KeyPreview is true on the form, since otherwise a focused child control could swallow keys. After OnKeyDown with Escape, IsKeyPress(Escape) must be true and an untouched key like Space false. After OnKeyUp it must be false again. Whether the form already wires these events into Keyboard still needs a look. If it doesn't, that hookup has to change too.